The game is getting six more guns: a navy revolver, lightning colts, a sawed-off, a Spencer carbine, a Buntline and a scattergun. Today the sprite-name tables used by the shop and by the in-play HUD stop after the first six guns and the five knives. So the new guns would show no shop picture or HUD icon, or the wrong one, and the knives would be offset. Each weapon needs to resolve to its own sprite in both places.

Both sprite tables are indexed by position. In UIShopWeaponName the six guns come first, then the five knives. Then come filler blanks, and the knives again, because the comment says the chest panel looks knives up at 22 + knife id. UIPlayingWeaponName is simply the guns followed by the knives. Going by the comment, the guns and then the knives sit in weapon-list order. So once the weapon list carries twelve guns, every knife index moves up by six. The current tables would then point most of the new gun ids at knife sprites, put the knives on blank fillers in the shop table and run past the end of the HUD table for every knife.

I put the six new sprite names straight after the existing guns in both tables. For the shop table the key thing is that the chest panel's offset of 22 must still land on the Bowie. Six more entries in front means I drop six of the eleven blank fillers, leaving five. Those cover slots 17 to 21, and the Bowie still sits at 22. I could have changed the chest panel's offset instead, but that would mean touching other code, and the padding is cheaper. I update the comment so the guns count and the unused range match the new layout.

The sprite assets with these names still have to exist. The weapon definitions probably need the same order of the six guns, which I need to check. A test should check that every weapon id maps to a non-empty name in both tables. It should also check that index 22 + knife id gives the same name as the knife's main slot.